The purchase page has no Edit link beside Add and Find, and no way to pick the warehouse a document belongs to, so stock cannot be tied to the right warehouse. The page should offer an Edit action and a warehouse dropdown, just as the other purchase screens do.

This page's designer file declares the toolbar link buttons (lblFind, lblFirst and so on) and the header controls (RequiredFieldValidator2, txtRefNo and others). It has no declaration for an edit button or a warehouse list. So once the markup gains those controls, any code-behind that touches them by ID will not compile. I will add two fields in the same auto-generated style: a LinkButton named lblEdit, placed after lblFind, and a DropDownList named txtWareHouse, placed after RequiredFieldValidator2 and before txtRefNo. That order follows the toolbar and the header. The IDs and control types have to match the markup exactly, or the page will fail at runtime.

I am keeping these declarations in the designer and not in the code-behind. I still need to check that no partial class of this page also declares lblEdit or txtWareHouse, because a duplicate field would break the build. The code-behind will probably also need to fill the warehouse list and enable it in edit mode. A test over HTTP should check that a document saved with a chosen warehouse reads that warehouse back, and that the Edit action returns the page to an editable state.